When the player takes a hit, the blood splatter overlay is not reliably visible: the damage fade changes its colour but it can stay hidden, and when one damage fade ends it hides the splatter even while a second axe hit's fade is still showing it. The splatter should appear with every damage overlay.

While a damage fade is running, HUD drives the alpha of m_ActiveDamageGUI and m_DamageGUI[4] (the blood splatter) from m_ElapsedSinceDamage. It only sets the splatter's colour there, never its enabled state. So if the splatter was switched off earlier, for example by the end of a previous fade, it stays invisible for the whole fade. When the fade finishes, the splatter is unconditionally disabled. That cuts off the separate second axe fade, which shows the same texture.

I'll enable m_DamageGUI[4] each frame inside the fading branch. At the end of the fade I'll set its enabled state from m_SecondAxeDamageActive instead of false. This ties the splatter's lifetime to whichever fade still needs it, and avoids having the two paths fight over it. I still need to check that the second axe path clears the splatter itself when its own fade ends, or it could linger. A test should show the player standing after an arrow hit, and assert that m_BloodSplatter is drawn alongside m_ArrowDamage.